The game-server packet IDs that client code passes to SendObject, IsSendPacket/SetSendPacket and CheckPacketManager follow no single naming scheme. Across the client the same kind of request appears as eGS_…, eID_GS_…, PKID_GS_…, PID_GS_…, PACKET_ID_GS_…, ePACKET_ID_GS_…, bare names like USER_NAME_CHECK, and even S2C_NET_CHECK_REQ for a packet the client sends. The exp-book request is sent under a name ending in _RES. Each packet ID should be named exactly after the packet class it carries, so call sites are readable and matching an ID to its payload is obvious.

Most send helpers in this User partial class do the same thing. It asks IsSendPacket whether the ID is currently allowed. It acquires a pooled packet object such as GS_SCHEDULE_DATA_REFRESH_REQ or GS_WEAPON_TYPE_CHANGE_REQ, hands it to SendPacket.GetInstance().SendObject with an ePACKET_ID member, releases it, and then marks the ID with SetSendPacket, sometimes with a delay like 0.2f. The enum members used here all carry an "e" prefix, for example eGS_GUILD_NOTICE_BOARD_SET_REQ and eGS_ITEM_EXCHANGE_INFO_REQ. The chat block helper spells out the fully qualified PROTOCOL.GAME.ID.ePACKET_ID.eGS_CHAT_NEXT_BLOCK_REQ.

Other call sites use other prefixes, and some are actively misleading. The exp-book request is locked, sent and unlocked under PKID_GS_ITEM_USE_EXP_BOOK_RES, even though the payload is a request. The net-check ping goes out as S2C_NET_CHECK_REQ, which reads as server-to-client. The name check and name set requests use USER_NAME_CHECK and USER_NAME_SET, with no hint of the GS_USER_NAME_CHECK_REQ and GS_USER_NAME_SET_REQ classes they carry. The root issue is that the enum names drifted independently of the packet class names. Nothing ties them together, so every reader has to cross-reference.

The cleanest fix is to rename each ePACKET_ID member to exactly the name of its packet class and update every reference. Here that means GS_SCHEDULE_DATA_REFRESH_REQ, GS_GUILD_NOTICE_BOARD_SET_REQ, GS_WEAPON_TYPE_CHANGE_REQ, GS_ITEM_EXCHANGE_INFO_REQ and GS_CHAT_NEXT_BLOCK_REQ. I considered keeping the old names as aliases, or adding new members beside them. But aliases would leave both spellings in use and the drift would simply continue. A straight rename forces every stale reference to fail at compile time, which is what I want. Because the packet class and the enum member now share a name, call sites read naturally. Inside the PROTOCOL.GAME namespace the compiler still resolves them unambiguously, since one is qualified through ID.ePACKET_ID.

The thing that must not change is the numeric value behind each member. SendObject puts that value on the wire, and some call sites cast it with (int), so the server depends on it. The rename must touch identifiers only, never the assigned values or their order. The throttle state behind IsSendPacket/SetSendPacket and CheckPacketManager is probably keyed by the enum value too. As long as the lock, send and unlock in each helper use the same renamed member, behaviour stays identical. The exp-book case needs care. The lock was keyed under the _RES name, so wherever the response handler re-enables the packet probably needs to move to GS_ITEM_USE_EXP_BOOK_REQ as well. Otherwise the lock would never clear. I still need to check that handler.

Beyond this file, the enum definition itself has to be renamed. So do the receive-side dispatch tables and every other sender: the awake window, hero management, name creation, logout, agit movement, item exchange and the net-check loop. There may be more that I need to search for. Any string-based lookups, such as logging or reflection over enum names, would also need a look, because a rename silently changes their output.

For verification, the project compiling cleanly with no remaining references to the old spellings is the first bar. Beyond that, a test should pin down that each renamed member keeps the integer value it had before, so nothing shifts on the wire. It should also check that a send throttled through IsSendPacket/SetSendPacket, or through CheckPacketManager, is released by the matching response. The exp-book and name-check flows matter most here, because their keys changed the most.